The REST client wrapper in POSPrintingQueue.Communication is harder to read than it should be. Its local names are cryptic abbreviations such as _PM, _SED and _E, or misleading ones like _Variable for a header value. The transport-failure branch of the response check also hard-codes 400 instead of using the status enum. I want the file tidied so its intent is obvious to whoever maintains it next. Behaviour must stay exactly the same: the same headers are sent, the same bodies are posted, and the same JSON error text is thrown.

The class builds a RestSharp request, copies common headers into it, and exposes Delete, Put, the two PostInternal overloads, and two fire-and-forget async post helpers. Each of these methods sets the HTTP method, builds a body with CreateParameter, and adds it to _request. The synchronous ones then execute and hand the response to ValidateResponseStatus. That validator throws a plain Exception whose message is a serialized LordaliaExceptionDetails. The comments say callers test these messages with Contains, so the serialized shape and values are effectively a contract.

Nothing here is broken. The need is legibility. In the header loop, the TryGetValue out variable is called _Variable, but it holds the header's value. Every request-building method stores the body in a throwaway local named _PM and uses it once on the next line. In the validator, _SED and _E tell a reader nothing. _Details and _Error say what they hold. The status-0 branch writes System.Net.HttpStatusCode.BadRequest fully qualified and pairs it with a literal 400. A few lines below, the same method uses the unqualified HttpStatusCode and casts pResponse.StatusCode to int, so the enum is already reachable by its short name.

My plan is to rename the locals, inline the single-use _PM temporaries straight into AddParameter, and write the transport-failure code as (int)HttpStatusCode.BadRequest using the short enum name. I considered a shared helper for the repeated "set method, add body, execute, validate" pattern. The methods differ in small ways, though. Delete checks for a zero status inline, one async helper sets a Timeout, and the async ones use ExecuteAsync. Folding them together would be a behavioural refactor, not a cleanup, so I'm keeping the methods separate.

The edge cases are about keeping behaviour identical. BadRequest casts to 400, so the serialized Code field does not change, and its ToString is the same "BadRequest" text either way. Inlining CreateParameter keeps the same order: the parameter is built, then added, then the request runs. The comment about body parameters piling up on repeated calls still holds, because nothing removes them. The validator's branches stay as they are: the Content.Contains("Message") guard, the rethrow of raw content when deserializing fails, and the final throw. Only the names change. Before I finish, I should check that the rename of _E and _SED is complete across both branches and the throw, so nothing refers to a stale name.

No other file should need to change. All the renamed identifiers are locals, and no method signature changes. I'll confirm the file already has a using for System.Net, which the existing unqualified HttpStatusCode comparison suggests it does.

A test should pin down the error text, since that is what callers depend on. Given a response with status 0 and no ErrorMessage, the thrown message should deserialize to Code 400, Type "BadRequest", and the undefined-error text. Given a non-OK response whose content contains "Message", it should carry the server's exception and the real status code. A test should also confirm that a POST sends exactly one body parameter built from the given object.